The rule tests pin down several enum aliases as if they were required: the "EventIgnored" name parsing to IonCreated, AggregateCount equalling ChargeAssigned, a separate "not set" member for an unknown stored event, and duplicate StoriBytesFormat names (FlatBuffer and Flatbuffers, EmbeddedRaw and StoriRaw). These duplicate names keep the enums cluttered. The tests should check real behaviour: names and parameters read from attributes, and a clear unknown value.

The threshold test in RuleTests checks a few real behaviours. A cloned counter keeps its count after the original changes. ThresholdAttribute.GetName and GetParameter read the display text from an event's attribute. A value with no member, such as (ThresholdEvent)50, throws. Next to these, though, the test fixes a set of alias relationships. "EventIgnored" parses to IonCreated. AggregateCount equals ChargeAssigned. The two PreCA members are distinct. EventNotSetForThreshold maps to "Unknown Threshold". The MzFilter test does the same for StoriBytesFormat: it asserts that FlatBuffer equals Flatbuffers and EmbeddedRaw equals StoriRaw. While these assertions stand, no duplicate name can be removed, because they treat accidental second names as a contract.

I mean to drop the alias assertions and refer to the unknown event as ThresholdEvent.Unknown. The enum definitions and their callers elsewhere probably need the matching cleanup. I still need to check every use of the old names and any stored data that is read by name before the aliases go. The remaining assertions should pin three things. GetName returns "Unknown Threshold" for the unknown member. GetParameter returns "Transient Processor: MinimumTimeOfDeath" for FailedMinimumTimeOfDeath. An out-of-range value throws. The include/exclude range checks in the filter test stay as they are, including the rule that an include filter with no ranges excludes everything.